The rule that recommends rebuilding the search index after repeated "indice-in-errore" diagnoses hardcodes its own threshold of two distinct days. It should use the shared definition of "repeated across days", so the index rule stays in step with the other rules that judge recurring errors.

Today the rebuild suggestion fires when the diagnosis has "indice-in-errore" and, if dates were read, GiorniDiversi.Conta(f.Date) is at least 2. Otherwise it needs f.Errori of at least 3. The 2 is a literal sitting next to a helper whose whole job is counting distinct days. Other rules probably apply their own idea of "repeated". If the project-wide threshold changes, this rule would quietly drift. So I add a shared value, GiorniDiversi.PerRipetuto, on the helper, set to 2 so behaviour does not change, and compare against it here.

The fallback of 3 errors when f.Date is empty is a different kind of measure, a count of errors and not of days, so I leave it alone. Other rules that hardcode the same day threshold still need a look so they can use the new value too. A test should pin down that one day with many errors gets no rebuild cure, that two distinct days do get "ricerca.ricostruisci", and that with no dates the 3-error fallback still applies.